The balance averaging query never returns when the scale stops giving usable replies, for example when the port is closed or the link is lost. It just keeps querying and hangs whatever awaits it. It should give up after a bounded number of attempts and return the usual failure value of 9999. Separately, weight readings are parsed with the machine's regional settings, so on systems that use a comma as the decimal separator a reply such as "12.345" is misread or rejected. Weights should parse the same way on every machine.

The averaging method sends one query that it discards, then loops with `i` from 0 to 10 to collect eleven parsed readings. Any reply that does not split into three parts with a numeric middle field undoes its count, so the loop only ends once eleven readings have parsed. When the port is closed, the send helper skips sending and the reply stays empty. Every pass through the loop then fails to parse, `i` never moves forward, and the loop never ends. A caller awaiting the average, such as a balance step in a run, hangs with no error.

I want a hard limit on how many queries the loop may make. I keep a separate `attempts` counter, increment it at the top of every pass, and return 9999 once it goes past 201. That allows at most 201 queries inside the loop, which is room for the eleven good readings plus a large number of bad replies. I considered dropping the undo instead, but then the average could cover fewer than eleven readings and silently include gaps. A wall-clock limit would be harder to reason about, because each query already carries its own 3000 ms timeout. I return 9999 because the immediate and continuous queries in this class already use it for a reply they cannot use, so callers probably check for it already. The `-1` used by the simple query is a different convention, and I leave it alone.

The parsing problem sits in every `double.TryParse` call in the file: the simple query, the stable-weight loop, the averaging loop, and the immediate and continuous queries. The single-argument overload uses the current culture. The balance always sends a period as the decimal separator, so on a comma-decimal locale the reply is either rejected or read as a different number. I pass `NumberStyles.Float` with `CultureInfo.InvariantCulture` everywhere, which means adding a `System.Globalization` using. `Float` allows a sign, an exponent and surrounding whitespace, but not thousands separators. I don't expect the balance to send those, but a reply that does will now fail to parse instead of being misread.

While I'm here, the summary on `WriteAndDriveAutosamplerStatusToListeners_bool` says an empty reply counts as success. As I read it, the closed-or-busy path leaves the reply empty, and that is treated as an error. I'm rewording the summary to say that, and I'll check the method body once more to make sure the two agree. The callers of the averaging method also need a look, to confirm they treat 9999 as a failure and not as a real weight.

For a test, I open a portal on a port path that does not exist, run the averaging method on a background task, and assert two things: it finishes within a generous bound such as ten seconds, and it returns exactly 9999. With the port closed the helper probably returns without waiting for its timeout, so 201 empty passes should finish quickly, and the bound guards against the old endless loop coming back. Locale-independent parsing would deserve a test of its own under a comma-decimal culture, if the test setup can switch cultures.